Several helpers in WriteInformationBuilder build the bytes that get written to the panel's EEPROM, but their names start with "Read". At the write call sites this reads as if data were being fetched, which is confusing. The names should say that these helpers produce write payloads.

Here, and in several programmed-activation datasources, the code calls WriteInformationBuilder.ReadPrgmdActvDctvWrapper and passes its result straight to EEPROM.WriteEEPROM for the PROGRAMMED_ATV_DTV region. That method's own doc comment says it returns bytes to be recorded on the device. The general config code has the same problem with Read4010x02ab, which packs flags into a byte that is written to BITS_CONFIG_BYTE_9. The behaviour is correct. Only the names are wrong, and a "Read" prefix on a write path invites mistakes. I could add wrapper methods and mark the old ones obsolete, but these are public static builder methods. Renaming them to WritePrgmdActvDctvWrapper and Write4010x02ab fits the existing WriteBlocks2 naming and keeps things clean.

There is no logic change, so the byte output, the data.Length used as write length, and the answer checks all stay as they are. I need to update every caller: this file, each ProgrammedActivation datasource, the general config datasource, and the WriteBlocks2 comment that mentions Read4010x02ab. I should also search for any other references, probably including tests. A test should confirm that the renamed builders still return the same bytes for a given wrapper.